A "Web Browse" custom action that runs after delivery does not open the configured address on Linux. The action passes the stored address straight to the process launcher as if it were the program to start, and on this platform a URL is not an executable, so nothing opens. The address should open in whatever program the system associates with it, as it does when a user clicks a link. The action should also keep running in sequence with the other after-delivery tasks, such as Program and Pause.

In clsMarsTask, the "webbrowse" case puts the programpath value into StartInfo.FileName and calls Start. The comment there assumes the shell resolves a URL to its associated handler. That assumption does not hold on Linux, where starting a process named "http://…" fails. My fix is to launch xdg-open, the desktop's default handler, and pass the address as its argument. That keeps the intent in the comment, "open in whatever the system associates". I prefer this to hard-coding a browser path, which would ignore the user's default, or to relying on shell-execute behaviour that differs by runtime. The address is passed as a single argument string. An address with spaces or shell-special characters would probably need quoting, and I should check how the stored values look.

The existing test for Program and Pause tasks is the natural place to cover this, because the point is that tasks run in turn under TaskPreProcessor. The test can't open a real browser. Instead I'll put a small xdg-open script in a bin folder under the test directory and prepend that folder to PATH. The script writes its first argument to url.txt. PATH must be restored in a Finally block so a failure doesn't leak into other tests. The script also needs chmod +x to be executable.

While I'm in the test, the Program task's parameters and the existence check should use Path.Combine(sDir, "ran.txt") rather than Local with a backslash replace, so both agree on one path. The test should pin down three things: the Pause still makes the run take at least 2 seconds, ran.txt exists, and url.txt holds exactly the configured address after trimming.